The asset category for materials is named in the singular, `AssetCategory.Material`, while its sibling categories use plural names such as `Textures`. The name should read `AssetCategory.Materials` so the enum is consistent and easier to use. Every command and manager that checks a tree's category has to follow the new name, so that the material-specific commands still show, hide, enable and render exactly as they do now.

The command classes here gate themselves on `TreeView?.ListView?.TreeView?.Type != AssetCategory.Material`, which hides and disables them outside material trees. One command also requires the current node's parent to be a `SceneMaterialFolder`. The enum member is being renamed to `Materials` to match the plural `Textures`, so each of these comparisons has to point at the new member. Keeping an obsolete alias with the old name is another option, but it would leave two spellings in use, and a switch over the category could end up matching either. A full rename keeps one name. This is purely mechanical, and every condition keeps its current logic.

The other command files, the relink switch in `ExternalAssetManager`, the category list built for the Asset Manager plugin, and the `OnStartRender` call all reference the member too and need the same update. The build will catch any that are missed. Anything that stores or compares the name as a string, such as settings or script text, is not caught by the compiler and probably needs a check. A test should pin that a material tree still shows these commands and any other tree type hides and disables them.